The radio form's AM modulation and FM deviation tests always treat the typed frequency as MHz. When the unit is kHz, for example 950 with K pressed, the monitor gets tuned to the wrong frequency. Both tests should measure the frequency in whatever unit the form displays, so kHz entries work.

Right now both measurement paths parse a number and multiply it by 1000000 before handing it to rsm.AMModulation or rsm.StartFMDeviation. The AM path uses the first part of saSplit and the FM path uses dblFc. That hard-codes MHz. The form keeps the unit separately in lblFrequencyUnits, which the txtFrequency_KeyPress handler probably sets (K for kHz). So 950 typed in kHz becomes 950 MHz at the monitor. Instead of adding a unit check at each call, I'll pass txtFrequency.Text joined with a space and lblFrequencyUnits.Text to Sam.FrequencyValue. That helper already turns a value plus unit into Hz, so the conversion lives in one place. The Double.TryParse guard and the -1 failure check around the AM call stay as they are.

I should still check whether the results list formats its text from the same unit. The test expects "950 kHz" there. A test for R2 should type 950, send K through the key handler, and run the AM test against the simulator. It should then assert that CenterFreq is 950000 and that the single result row reads 950 kHz.